The union handlers in GameDB don't fit the messaging and error-code conventions the rest of the server is moving to. They cast reply message ids to uint when passing them to SendToServerByID. They also report success with the old CSErrCode.CS_ERRCODE_SUCCESS name. Other handlers, such as role and battle record, are being brought onto the shared id and error-code definitions, so the union query and save replies need the same treatment. Otherwise these handlers drift from the rest and may stop compiling against the updated sender and error enum. The replies themselves should carry the same content and go to the same recipients as now.

The union handlers do two kinds of thing. DoQueryUnionDb and DoQueryUnionRoleDb forward a prepared response to the remote app. OnSaveUnionDbReq and OnSaveUnionRoleDbReq call dbOperator.UpdateUnionInfo or UpdateUnionRole. They build a result whose Ret starts as (int)CSErrCode.CS_ERRCODE_SUCCESS and becomes -1 if the update fails, then send it back. Every send passes the InterServerMessageID constant through an explicit (uint) cast. The query replies use object id 0, and the save replies echo packet.ObjectID.

The broader work moves the servers onto one id space and a renamed error enum. In the role handlers the success value becomes CSErrCode.None and the ban code becomes FreezePlayer. The sender calls there now take InterServerMessageID values with no uint cast, and the battle record sends gain an explicit object id. So the (uint) cast here probably no longer matches the parameter type SendToServerByID expects, and CS_ERRCODE_SUCCESS is likely gone or deprecated. This file has to follow along, or it either fails to build or stays on names nobody else uses.

The change is mechanical. I drop the (uint) casts and pass the InterServerMessageID constants directly, and I switch the success value to CSErrCode.None. I'm not switching these sends to NetMsgID constants, even though the battle record code uses them. The union reply ids already come from InterServerMessageID, and the role handlers keep using that enum too, so changing the id source isn't part of this. I also leave the -1 failure code as is, since the role handlers use a literal -1 as well. Inventing a new error name here would widen the change.

Two edge cases matter. First, the numeric value of CSErrCode.None must equal what CS_ERRCODE_SUCCESS was, presumably 0; otherwise the union server's success check would break. That still needs a look at the enum definition. Second, the values of the InterServerMessageID constants must be unchanged once the cast goes away, and the overload that takes the enum must route the same way the uint one did. The object-id arguments stay the same: 0 for queries and packet.ObjectID for saves.

Other union-side code that compares Ret against the old success name probably needs the same rename, and so do any remaining callers of SendToServerByID that still cast. A test should send a save request through OnSaveUnionDbReq with a stub operator returning true and check that Ret equals CSErrCode.None. With the stub returning false it should check Ret is -1. In both cases it should check the reply goes out under IST_UNION_GAMEDB_UPDATEUNION_RES with the request's ObjectID. A matching check on the role variant and on the query forwarders would pin down the reply id and the zero object id.